The asset bundle manager tests keep their own private copy of the master-definition writer. It is nearly the same as one in another test class but differs in small ways, such as a fixed version. They also read text assets through the engine's `.text` property, even though every fixture is written as UTF-8 bytes. One test also checks engine object destruction rather than manager behaviour. I want these tests to share one definition writer with the rest of the suite and to compare asset contents in an encoding-independent way. They should assert only what the manager itself is responsible for, so failures point at real regressions.

Right now this test class builds its fixtures with a private `WriteDefinition` that always sets `Version = 3` on the `MasterDefinitionModel`. It gives every `RemoteDataEntry` empty local and remote sub-folders, uses the definition's timestamp for each entry, and marks an entry remote only when its name is "remote". Another test class has its own writer with a version parameter, sub-folders taken from a path-like name, and `SizeInBytes = 100`. Other classes carry their own copies of a `Child` helper as well. Keeping near-duplicates like these means fixtures drift apart without anyone noticing.

The plan is to put one `WriteDefinition(path, version, timeStamp, entries)` in the shared test base and have this class call it, passing 3 explicitly where it used to be implied. For the names used here ("shared", "changed", "remote"), `Path.GetFileName` returns the name itself and `Path.GetDirectoryName` returns an empty string. So entry names and sub-folders stay what they were, and the "remote" entry is still the only remote one. What does change is that entries gain `SizeInBytes = 100`. I believe the manager's loading paths don't depend on size, but it is worth keeping in mind if any test here starts failing. The shared writer also creates the target directory, which this class relied on.

There is a second edge. The other class's writer gave entries with hash "e1" a fixed older timestamp, and a shared writer that uses the definition timestamp for every entry drops that special case. The tests in that class still need a look to confirm they don't depend on it. That is not a concern for this file, since it never had that rule.

For reading assets, every bundle fixture here is written with `Encoding.UTF8.GetBytes`. The natural check is therefore to decode `asset.bytes` back with UTF-8, through a shared `TextOf` helper, instead of trusting `.text`. How `.text` decodes depends on the engine, so checking the raw bytes makes the comparison match how the fixture was written. I'll use it for every place these tests read a greeting or build asset: the sync and async loads, the downloaded manifest bundle's "build" asset, the remote loader's bundle, and the reloaded "shared" bundle.

In the unload test, I'm dropping the check that an asset loaded from the first bundle compares equal to null after `UnloadAssetBundle("shared", true)`. Whether an already-loaded asset is destroyed is the engine's business, not the manager's, so I won't keep it in this test. The parts that belong to the manager stay. After unloading, `TryGetLoadedAssetBundle` reports nothing, and a second `LoadAssetBundleSync` gives a new instance that is not the same as the first. The new instance still yields "shared".

What the tests should pin down is unchanged in spirit. The newer saved definition wins, so "changed" resolves to the downloaded "new" content while "shared" comes from streaming assets, and the manifest loads from the downloaded "other" bundle. The remote bundle downloads without error, and unloading forgets a bundle so it can be loaded fresh. With the helpers shared, the only local helpers left here are manager setup and the coroutine wrapper.